The private helper and predicate that `FindOperator` uses to pick an operator from a list are named as if they test "is this operator of class X". The check they run reads the other way round. Please rename them so the names stop claiming instance-of semantics. Lookup behaviour must not change, and readers should no longer be misled about what is matched.

`FindOperator` streams the operator list through `OperatorOfClassPredicate` and takes the first match. The predicate's `test` casts to `IOperator` and calls `IsOperatorOfClass`, which returns `Object.instancehelper_getClass(t).isAssignableFrom(s)`. That asks whether the operator's runtime class is a supertype of the requested class, not whether the operator is an instance of it. So the name promises something the body does not do. I am choosing a rename over flipping the comparison. Flipping it would change which operator `FindOperator` returns for subclass or superclass requests, and I have not checked callers. Whether the current direction is actually intended still deserves a separate look.

The predicate is a sealed partial class, and its `operatorType` field is declared in the other partial file. That declaration must take the new class name or the two halves will not merge. The constructor and the static helper call inside `test` move with it. I should grep the project for other references to the old names. A test should pin down that `FindOperator` still returns the same first match for an exact class, and for a requested class that is a subclass of an operator's class.